The Axium SQL upgrade step classes do not build. They refer to the upgrade failure exceptions (error, warning and log-and-continue) by fully qualified names under DbUpgradeUtils.Exceptions, but the project does not define those types under those names. The files also import DbUpgradeController.VersionUpgrade as an ordinary namespace, which does not resolve either. The steps should compile against the types the project actually has. Each step must keep its failure policy exactly: which steps log, which ones fail the upgrade, which ones warn, and which ones log and carry on.

Today every step in this class wraps its failure in one of three exceptions, each written out in full as DbUpgradeUtils.Exceptions.AxiumDBUpgradeErrorException, AxiumDBUpgradeWarningException or AxiumDBUpgradeLogAndContinueException. The report steps (eobform and the other report) throw log-and-continue without calling Log. The package script step and the GalmeLixException step call Log and then throw a warning. The remaining steps call Log and then throw an error. Two steps, including the one that uses the ARDEPTRECONCIL run-once script, catch the error exception itself, log it, and wrap it again. The file also imports DbUpgradeController.VersionUpgrade and DbUpgradeController.VersionUpgrade.Base as namespaces.

The build fails for two reasons. First, the exceptions exist in DbUpgradeUtils.Exceptions only under the Dorbetix names, such as DorbetixDBUpgradeErrorException. Second, DbUpgradeController.VersionUpgrade is probably a type rather than a namespace, so a plain using directive cannot bring in its members. Importing it with using static should expose whatever the steps use from it. The Base import then has nothing to point at, and I will drop it.

I see two obvious alternatives. One is to write the Dorbetix names at every throw and catch site. That touches many files and puts the other product's name into Axium code. The other is to declare new Axium exception classes that derive from the Dorbetix ones. That risks changing behaviour: a catch on a derived type would miss a Dorbetix exception raised further down, and the runner may dispatch on the exact type. A project-wide alias keeps the Axium names as they read today and points them at the very same types, so throws and catches behave exactly as intended. With the alias in scope, the short name is enough at each site, and I will write it that way. The fully qualified DbUpgradeUtils.Exceptions.Axium form would still not resolve, because an alias does not create a member inside a namespace.

The catch clauses are the case I most need to check. A catch on AxiumDBUpgradeErrorException must catch what the DbManager calls and other helpers actually throw. Because the alias names the identical type, a DorbetixDBUpgradeErrorException raised anywhere matches it. I will leave DbUpgradeUtils.Exceptions.GalmeLixException and DbUpgradeUtils.Collections.RunOnceScripts alone, since they probably resolve already, though that still needs a look. Nothing in any step changes beyond the type name: each Log call, its absence in the report steps, and the wrapping of the original exception stay as they are.

The same edit is needed across the other step files. Each one swaps its namespace imports for the static import and shortens its exception names the same way. The aliases also need to map AxiumVersionNumber to the Dorbetix version table, and DorbetixVersionUpgrade to AxiumVersionUpgrade, since it is the same product with the same base. At least two step classes are becoming partial in the other files, and nothing in this file seems to depend on that. I also need to confirm that no other file already defines these alias names. A duplicate global alias would fail to compile.

A test should first pin down that the project compiles. Then, for a sample of steps, it should force the inner call to throw and check three things: the thrown type is the expected Dorbetix exception, its inner exception is the original failure, and Log runs only in the steps that call it today. For the two steps that catch the error exception, a thrown DorbetixDBUpgradeErrorException should be logged and rethrown wrapped, not escape unwrapped.